When opening a command's form fails partway, the exception propagates but the half-built form stays alive with its closing handlers attached. Disposing the command afterwards can then fail on null references. A failed open should leave nothing dangling, and later disposal should still complete cleanly.

In the open path, the catch block currently releases the lock on Key and calls UnRegisterForm before rethrowing, but it leaves FormBuilder alone. The form instance keeps its FormClosing and FormClosed subscriptions back to this command and is never disposed. Dispose(bool) assumes both FormBuilder and Manager are non-null. It unhooks the events, disposes the form, and calls Manager.ReleaseProvider with no checks, so any state where either field was already cleared throws NullReferenceException.

I'll make the catch block unhook both handlers, dispose FormBuilder and set it to null before rethrowing. That means Dispose must now tolerate a null FormBuilder, so I'll guard it. I'll guard Manager the same way so a second Dispose call is harmless, and leave _commandInfo cleared unconditionally. A test should force the form build to throw and check three things: the lock is released, the form is disposed with its handlers detached, and a later Dispose, and a repeated one, does not throw.